The reconciliation report in GenerateRecon drops real data and loses precision. If a reply from the service contains the word "error" anywhere, even inside a transaction description, the whole reply is thrown away. The caller gets an empty list and zero totals with no sign that anything went wrong. Debit and credit amounts are also held as single-precision floats, so large or fractional amounts come back slightly wrong. The report should skip parsing only when the service actually returns an error element. Amounts should come through at full double precision, matching the double opening totals.

Right now GenerateRecon reads the data buffer and parses it only if the text does not contain "error". A description like "correction of error" therefore makes the method return an empty list, and the startdebit, startcredit and startbalance out values stay at zero. Each transaction's debitamount and creditamount are read with a float cast and stored in float properties on Recon. That keeps only about seven significant digits, and a value like 0.1 ends up as the nearest float. The opening totals are already out doubles, so the amounts are less precise than the totals next to them.

My fix is to test for the "<error>" tag instead of the bare word, and to read and store both amounts as double. I'm keeping the substring test rather than parsing first and looking for an error descendant. The minimal change keeps the current flow, and a literal "<error>" cannot appear inside escaped description text. One edge case remains: a self-closing or attributed error element would no longer be caught. I think that is acceptable, but it should be checked against what the service actually sends. The doc comment needs to describe an error element rather than the word. A sibling class with the same GenerateRecon and Recon shape needs the identical change. Any code that assigns Recon.debitamount or creditamount to a float probably needs a look now that the properties widen to double.

Tests should cover three cases. A reply whose description contains "error" must still produce its rows. A reply with an error element must give an empty list and zeros. An amount like 1234567.89 or 0.1 must round-trip exactly as a double.